The spawning code in RespawnManager is hard to read because several names are vague or misleading. The method that decides whether a spawn attempt can go ahead is called Seed, which suggests random seeding rather than choosing where to spawn. The enemy-name log loop uses str and _str, and SpawnAtPoint copies its parameter into a throwaway local go. The Instantiate call also carries a redundant cast. These names and forms should read clearly so that future changes to spawning are easier to follow. Behaviour must stay exactly as it is, with the same logs, spawns and pool handling.

RespawnManager has a bool method named Seed. The spawn loop calls it right after checking the pool size, EnemiesPool.Count > TotalPoolSize - max, and it starts by looking at RecentlyFailed. When it succeeds, the loop goes on to GetVectors and CheckPoint. From that flow it is probably picking a candidate spawn location. Nothing about it seeds a random generator, so "Seed" misleads. I'll rename it PickSpawnPoint. It looks private and is only called from the loop, but I should search the project for other callers and for string references such as Invoke or SendMessage before renaming.

The other changes are small cleanups that keep behaviour the same. In the initialization loop, Instantiate(e.EnemyObject) has a (GameObject) cast. Removing it is only correct if EnemyObject is typed GameObject, so that the generic overload returns GameObject, and I need to check that. The name-listing loop gets descriptive names, namesText and enemyName. The "Loaded enemies:" log text stays the same, and so does the newline after each name.

In SpawnAtPoint the local go is just an alias for zombie. I'll use zombie directly. The null check, the "No object to spawn" log, the ArenaMode assignment, setting the position, LookAt(Player.position), SetActive(true) and EnemiesPool.Remove all stay in the same order.

This fits a wider naming cleanup in other scripts, such as ScriptEditor, ObjectiveManager and ByteDataParser. None of it should change behaviour. There isn't much to unit test. A useful check is to play a wave and an arena round and confirm three things: enemies still spawn at valid points and face the player, the pool count goes down as before, and the startup log lists the same enemy names.